The Test Setup page under Examination Setup has no identity of its own. Its screen title, its create-permission check and the audit entries written after its saves all use the identifier for the whole Examination Setup area. Because of this, the page shows the generic area title, its permission cannot be granted or revoked on its own, and audit records cannot tell Test Setup saves apart from activity on other Examination Setup pages. The page should resolve its title, permission and audit screen id as Test Setup specifically, the same way its sibling setup pages are being split out.

Right now the Test Setup page model calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. GetPermission sets AllowCreate from TaskId.ExaminationSetup with PermissionType.CreateRecord. Both save paths call AuditHelper.CreateAuditActivityLog with (int)ClinicalInformationScreenId.ExaminationSetup: one runs after GetTestListSetupList and the other after GetTestParameterOrderIndexGet. GeneralTemplateSetup and EmployeeStatus resolve to the same title, task and audit screen id as this page, so this page cannot be told apart from them.

The sibling pages (GeneralTemplateSetup, EmployeeStatus, ExaminationSubTypeMaster) are moving to per-page members nested under ExaminationSetup, and Alert.OtherGroup gets the same treatment. I'll match that and use ClinicalInformationScreenId.ExaminationSetup.TestSetup and TaskId.ExaminationSetup.TestSetup everywhere this page currently uses the area-level id. I could add a separate flat enum value per page instead, but the other pages are all being nested the same way, so a different scheme for this one page would make it the odd one out. Those nested members and the type changes behind them live in other files. I still need to check that TestSetup exists under both ClinicalInformationScreenId.ExaminationSetup and TaskId.ExaminationSetup, and that it casts to int the way the audit call expects.

I'm keeping PermissionType.CreateRecord. The sibling pages switch Add to Create, but this page already used a different permission name, and changing which permission it checks is a separate question. I also need to confirm that CreateRecord still exists on PermissionType after the sibling changes; if it has been renamed, this page won't compile. The rest of the audit call stays as it is: the "Save" label, id 0, empty description, AuditLoginType.Create and the trailing 2023.

For edge cases, the two audit calls must both change. If I miss one, half the saves still log under the area id. Existing role configurations that grant the area-level task probably need a matching grant for the new Test Setup task, or users lose the create button; someone should check that in the permission data. Tests should assert that the page resolves its title with the TestSetup screen id, that AllowCreate is driven by the TestSetup task, and that both save paths write audit rows carrying the TestSetup screen id instead of the area id.